The monitor test suite has no coverage of the single-device raw history path. Nothing checks that paging a device's run-log history returns the right total and newest-first rows, that the Excel export of the same query has the expected header and row contents, or that the time-series query returns values in order. Add an integration test, in the same style as the existing scenarios, that exercises all three for one device and one indicator. That way regressions in history paging, export formatting or series ordering get caught.

The existing tests build data through fixture.AddDeviceType and helpers like AddReal and AddHistory, then call IDeviceService and check aggregates such as Max_PV, Min_PV and Avg_PV. No scenario covers GetRunLogHistory, ExportDeviceHistoryInfo and GetDeviceHisData together for one device. I want one test that seeds a single pump-room device, GS001 of type 供水泵房 with indicator 出水压力, with a small predictable history. AddHistory takes a count, an interval and an expression of "number". I read its arguments as 10 and 7 and guess they give about four samples inside the 00:00–00:30 window, with values 0.30 up to 0.33. That needs checking against the helper before I rely on it.

With PageIndex 1 and PageSize 2, paging should report TotalCount 4 and return the newest two values first, 0.33 then 0.32, read from RunLogList.Single().FieldValue. For the export I reuse the same ExportRunLog and set PageIndex to 0 and a FileName. I assume PageIndex 0 makes the export take every row rather than a page, which I still need to confirm. Then I read the workbook with ReadExcel. The header should be 序号, 父设备, 名称, 采集时间 and the indicator name. The first data row should show the display name "GS001号供水泵房" and 0.33. The fourth row should carry sequence number 4 and 0.30, so the export is also newest-first and formats values to two decimals.

For the series I use DeviceHisSearch from 00:10 to 00:30, which should return 0.31, 0.32 and 0.33 in ascending time order. I round to two places to avoid floating-point noise. The assertions pin the row count, the order, the column layout and the value formatting. No production code should need to change for this test.